A freshly created inventory database starts with no year in it. Nothing adds one, and nothing marks one as active. Until someone fixes this by hand, anything that depends on the selected year cannot be used: the active-year endpoint, asset registration and depreciation. A new database should come up with the current civil year already present and selected.

Today CloseUpdates runs once the tables exist. For the access-control database it creates the first administrator. For the inventory database it only writes the Supervisor menu rights under AcessoMenus.CHAVE_CONFIGURACAO, and only when that key deserializes to null. No step seeds I_Ano, so a new base has no years and I_Configuracao has no Fk_Ano selected. The InventarioBd branch is a single condition joined with the menu check, so I have to split it into a block. The menu rights stay conditional on their own check. The year setup has to run every time the inventory database is closed.

I plan to call the existing DAL.InventarioService().CarregaVerificaAnos() rather than insert a row here. That logic probably already knows how to add the civil year and select it. I still need to confirm that it does nothing when years already exist, since it will run on every update of an existing base. The test should empty I_Ano and run PrepareUpdates, Run and CloseUpdates. It should then check that api/ano/ativo returns DateTime.Today.Year and that registering an asset works. Afterwards it must put the saved years back and restore the previous Fk_Ano.